The unit list used for chart axes and parameters mixes real units with quantity names such as Distance, Length or Displacement, and its names are inconsistent. Axes whose unit is unknown should show no unit instead of a misleading one, and every use should build.

In the analog output configuration chart, the x axis is built with ChartAxisConfig("Distance", Unit.Distance, MinX, MaxX) from the two-point parameter set. Distance is a quantity, not a unit. The axis title already says "Distance", so that unit entry adds nothing and probably renders as a vague or duplicated label. The unit list is being reduced to real, consistently named units, so quantity-style entries like Distance no longer belong in it. Every place that passes one has to pick a real unit or Unit.None.

I could choose Millimeter, as the RR30 distance axes do. But nothing here says what unit MinX and MaxX are in, so asserting millimetres would be a guess. Unit.None is the honest choice. The y axis keeps using analogOutputAddition.AnalogOutputUnit. A test should pin down that the x axis config carries Unit.None and that its label shows no stray unit suffix. Other plugins using removed or renamed members need the same treatment, or the build fails.